Clicking an enemy marks it as the army's target, but clicking the same enemy again does nothing, so the player has no way to cancel a target. The enemy itself is not told it is the chosen target, so it does not count as being struck. Targets also linger after the level ends. Clicking the current target again should clear it, and the target should be cleared when it dies or the level completes.

Right now `ProcessAction` turns off the marker on the old target when `hasTarget` is true, takes the clicked `EnemyMonster` as the new target and turns its marker on. Clicking the same enemy just switches its marker off and on again, so there is no toggle. `ProcessEthernalSignal` ignores which signal came in and only nulls `monsterToHit` when `hasTarget` is false. How `hasTarget` decides that still needs a look, but that path never clears the marker or any state on the enemy. Nothing sets the enemy's `isTargeted` flag either. That flag is probably what makes it count as being struck, so today it never does.

I want a single place that drops the old target and assigns the new one. It clears `isTargeted` on the old enemy and hides its marker only if it is not `isDead`, because touching a dead monster's visuals may be unsafe. Then it sets the flag and marker on the new one. A click works out whether it hit the current target, always clears, and re-targets only for a different enemy. The signal handler clears on `EnemyDied` and `LevelCompleted` and ignores other signals. `EnemyDied` fires for any enemy, so a death elsewhere also drops the target. That is coarser than ideal, and I should check it is acceptable. Tests should cover toggling off on a repeat click, switching between two enemies and checking the flags on both, and clearing after a death or level completion without errors on the dead monster.